The view-model project no longer compiles. Several view-model classes, including LinkedJsaDetailViewModel, declare the same constructor signatures more than once, and some also declare the same property more than once. A few constructor headers are left without bodies, running straight into another constructor. Each class should end up with one set of constructors and properties, so the project builds again and behaves as it did before.

In LinkedJsaDetailViewModel, the (entity, context, isStartMarkingDirty) constructor header using INavigationContext has no body and runs straight into a Services.INavigationContext version. There is also a chained (entity, context) overload that forwards with true. Further down, after IsDeleted, sits another (entity, context) constructor calling base(entity, context). After it come VesselId and VesselName properties that look like second copies. If Services.INavigationContext and INavigationContext are the same type, these are duplicate signatures, and the compiler rejects them. The half-written header also has no braces at all, so the constructor has no body. Other view models in the same namespaces share this problem, so I am cleaning them all the same way.

I could reconcile each pair. My plan is to keep the header that has the short INavigationContext name and give it the body the duplicate carried: base(entity, context, false, isStartMarkingDirty, true) followed by OnInitialised(). I will drop the Services-qualified copies, the later base(entity, context) constructor, and the repeated properties. I will not keep the tail one just because it is complete, because it calls a different base overload. Dropping the chained two-argument constructor may break callers that pass only an entity and a context. I still need to search for those calls and either pass true explicitly or restore a single overload. I also need to confirm that _vesselId and _vesselName are still declared and used elsewhere in the class, since one of each property must remain. The main test is that the project compiles. After that, I would check that a view model built from an entity still runs OnInitialised and starts dirty-tracking as asked.